The create-account screen asks "Are you a…" and only offers Member and Driver, and Driver just shows a "coming soon" popup. Transportation providers have no way to start setting up their account from this screen, even though the provider account setup flow exists. The screen should offer a provider option that takes the user straight into provider account setup.

Right now this activity looks up btnMember, btnDriver and btnBack, registers itself as the click listener for each, and routes taps through the switch on the view id in its click handler. The btnDriver case only opens a PopupAlert with the "driver coming soon" text. No case leads a provider into ProviderAccountSetupActivity. The fix follows the existing pattern: look up the btnProvider view next to the other buttons in the setup code, call SetOnClickListener(this) on it, and add a case in the switch that starts ProviderAccountSetupActivity with a plain Intent.

I'm not passing extras or clearing the back stack. Back from setup should return here, like any ordinary navigation. A separate lambda handler would break with how every other button on this screen is wired, so I'm keeping to the shared switch. The generated resources already include a btnProvider id. The layout for this screen still needs a check that it actually declares that button. If it doesn't, FindViewById returns null and the SetOnClickListener call throws. A test should pin down that tapping the provider button launches ProviderAccountSetupActivity, and that Driver still shows only the coming-soon popup.